A test in Enterprise.Tests checks that the first three logged command lines belong to one group by asserting that the count of distinct group identifiers equals 1. xUnit's analyzer flags this pattern and asks for Assert.Single. The warning should go away and the failure message should say more.

The assertion takes the first three lines, pulls the group identifier from each (the last space-separated token before the colon), calls Distinct, and then compares Count() to 1 with Assert.Equal. The check itself is correct. But xUnit's analyzer reports a count-equals-one on a collection as a case that should use Assert.Single. When that assertion fails, the message only shows "expected 1, actual 2". It does not show which identifiers differed.

I'm swapping it for Assert.Single on the same distinct sequence, which keeps the meaning: exactly one group across the batch. I'm leaving the line after it unchanged, where Assert.NotEqual compares line 0's group with line 3's. It already states its intent directly. The new question-change tests and the service subscription code that go in alongside this are separate. Nothing else in this file needs touching, and no new test is needed.